The test suite currently starts its in-process API through `TestApp.ApiUrl`, which only hands back a single URL string. Tests that need more than that, such as the shared sign-up password or the host object, have to keep their own copies or dig elsewhere. Test setup should come from one startup entry point that exposes the running API and shared test credentials, so every test class relies on the same bootstrap. This avoids duplicated constants across test classes.

Right now each device-level test in this class (location, deep links, weather) opens with `_ = TestApp.ApiUrl;`. It does this only for the side effect of touching that property, which makes sure the test API is running before the app services are resolved. Other test classes follow the same pattern. The notifications test builds its HttpClient from `new Uri(TestApp.ApiUrl)`, and the social-jobs tests keep a private `Password` constant. I'm moving the bootstrap to a `ProgramStart` type whose `Api` member gives access to the running host. Its URLs are read with `Urls.First()`, and it also carries a shared `Password`.

For this file the change is mechanical. Each of the four tests swaps the touch of `TestApp.ApiUrl` for `_ = ProgramStart.Api;`. The discard still has to trigger startup, so `Api` must be lazily initialised and must start the host on first access, exactly as `ApiUrl` did. Otherwise the location and weather calls would run with nothing listening. I also need to update the other callers, the shared `SignUpAsync` helper and the notifications helper, and probably remove `TestApp` once nothing refers to it. A good check is that tests in any order, including one of these D5–D8 tests run alone, still start the API once and get the expected values, such as the 40.7128 latitude and the 58.8 temperature.